Generated proxy setters misbehave when a proxy wraps a target but has no interceptor. Today the written value goes into the proxy's own base storage. The getter, however, reads from the target, so a value that was just set seems to vanish. This breaks properties such as DpdEnabled, ConversionInputType, ByteOrder, DpdLutAmAm, DpdLutAmPm and LutApplyMode, and the same pattern shows up in the sibling generated proxies. Writes should reach the target whenever there is one, so that reads and writes agree.

Each generated setter has two branches. If m_interceptor is non-null, it hands the context to ReplaceSet. Otherwise it assigns to base. The comment next to DpdEnabled already admits that with no interceptor the value goes to base storage even when a target exists, while the getter reads the target. So the cause is a missing case, not a logic error inside a branch. A proxy that has a target but no interceptor writes to one place and reads from another. I could remove the base fallback entirely, but proxies with neither an interceptor nor a target still need somewhere to store their value. The fix is a three-way choice: the interceptor comes first, then m_target, then base. The interceptor path stays exactly as it is, because ReplaceSet is responsible for writes and coupled changes.

I apply the same middle branch to every setter in this file, fix the DpdEnabled comment, and do the same in the sibling proxies (ETEnabled, EtShapingTable, WaveformType and so on). The generator template that emits these proxies probably needs the same edit, or regeneration will undo the fix; that still needs a look. The tests should cover three cases. With a target and no interceptor, setting a property changes the target's value and the getter returns it. With neither, the value round-trips through base. With an interceptor present, the setter still calls ReplaceSet and does not touch the target directly.